The drag handler in WireControl that slides the wire along its track has a confusing position update. It declares a Vector2, assigns it a Vector3, then copies it into anchoredPosition. The behaviour should stay exactly the same, but the update should read as one plain assignment.

Right now OnDrag computes posx from the pointer's distance to the right screen edge. It divides that by the UI canvas's localScale.x, adds offset, and clamps the result between startPos.x and endPos.x. Before the clamp, it creates an empty Vector2 temp. Later it overwrites temp with a new Vector3 built from posx, the current anchoredPosition.y and 0, and assigns temp to thisRect.anchoredPosition. The Vector3 is implicitly converted to a Vector2, so the z is thrown away and the first allocation is never used. The result is correct, but a reader has to work out that the third component is meaningless.

I'll replace all of that with a single assignment of a new Vector2 (posx, current y). This matches the tidy-ups going on elsewhere in the project, such as renaming misleading locals. Behaviour doesn't change. The clamping stays as it is, and so does the per-drag GameObject.Find lookup. A test would drag past both ends and check that x stops at startPos.x and endPos.x while y is unchanged.